When a player's saved fish-debris file lists only some debris IDs, adding debris of an ID missing from that file does not show up in the count. Collecting debris of any ID should always be recorded and reported, so progress after loading an older or partial save is not lost.

FishDebrisManager builds its state from FishDebris.txt in the save folder when the world starts. A file that holds just one entry, such as ID 1 with Num 0, probably leaves the manager knowing only that ID. UpdateNum then seems to look up an existing entry for the given ID and do nothing when none is there, so GetDebrisNumToID(2) still returns nothing useful after UpdateNum(2, 1). I'd rather make the update add a missing entry than fill the whole list from config at load time. That handles IDs absent from the file for whatever reason, and it keeps the loaded data as it was. I still need to check whether the manager also saves on update, so a newly added entry is written back.

The test needs a save that actually lacks the ID. So it writes a one-entry FishDebris.txt and then restarts with World.Start(keepSaves: true), so that file is the one loaded. After calling UpdateNum(2, 1) it asserts the count for ID 2 is 1. It sits after the existing assertions for ID 4 and before the config reload, so the earlier state is checked first.